CsDataBaseLoad only loads the standard-layer table when an Access database exists at a fixed network path on the J: drive. That file has nothing to do with the current plan type, so machines without that drive never get the table. Loading should depend on the plan type's own standard-layer file under the CS program folder. The tests' notion of the "site database" should disappear accordingly.

Right now CsDataBaseLoad reads the plan type from CsRegistry.GetPlanType(), but it sets sDatabaseSourceFile to the fixed "J:/WP_CAD_2013/standards.accdb" and only proceeds when File.Exists finds it. So the gate has nothing to do with the plan type. I'm pointing sDatabaseSourceFile at "C:/Program Files/CS/CVL.StandardLayers." + planType + ".csn" instead, so the existence check follows the file that is actually relevant. I'm not keeping the accdb as a fallback, because that would leave the J: dependency in place. If planType comes back empty or unexpected, the built name won't exist and the table simply won't load. That seems like the right quiet failure, but what GetPlanType returns in those cases still needs a look.

The test helper WorkFolder currently creates the J:/WP_CAD_2013 folder and an empty standards.accdb. Both become pointless, so I'm dropping them and trimming the doc comment. The helper already copies CVL.StandardLayers.Basic.csn under both separator spellings, which probably covers the "Basic" plan type in tests. The negative test should delete both copies of the csn and then pin down that the table stays unloaded.